The hand-written CoreSimulator bindings for SimDevice are hard to read and carry generator leftovers. Locals are named tb, ta and tc and come with "client side" comments that explain nothing. The IntPtr constructor comment still contains an unfilled %TypeName% placeholder. The public property LaunchDeamonsPaths is misspelled, even though it binds launchDaemonsPaths. RegisterNotificationHandler computes a checked handle and then ignores it. I want this cleaned up to match the tidier style used in the sibling binding files. Native behaviour must not change, apart from the property being spelled correctly.

Right now each SimDevice method that takes object arguments turns them into handles through GetNonNullHandle or GetHandle. The results go into locals named tb, tb2, ta or tc, and most have a comment saying whether they are "client side". Those names tell a reader nothing about which selector argument they feed. In CreateDevice, nstr sits next to nsetPath, which is inconsistent. The other binding files I'm touching already use the convention of prefixing the parameter name with ns (nspath, nsarg1, nsobj), so SimDevice is the odd one out.

The fix is a mechanical rename. Boot and InstallApplication get nsoptions and nsapp. LaunchApplication gets nsid and nsoptions. In the async launch, tb and tc become nsoptions and nscompletionQueue; nsid is already the CFString name there, so nothing collides. CreateDevice gets nsdeviceType, nsruntime and nsname, and the ReleaseNative call has to switch to nsname too or it won't compile. The setters for DeviceType, Runtime and UDID get nsvalue. I'm dropping the "client side" comments because they carry no meaning anyone can act on. I'm also filling the %TypeName% placeholder in the IntPtr constructor comment with SimDevice.

RegisterNotificationHandler is the one spot where the rename is slightly more than cosmetic. It calls queue.GetNonNullHandle("queue") and then passes queue.Handle to both the direct and super message sends, so the checked local is dead. Passing nsqueue instead makes the checked value the one actually sent. The null check still happens first, so behaviour should be the same. I prefer using the local over deleting it because then every method follows the same pattern: validate, convert, send.

The LaunchDeamonsPaths to LaunchDaemonsPaths rename is the only public-surface change in this file. The Export attribute on the getter already reads launchDaemonsPaths, so the native binding is unaffected, but every managed caller of the old name breaks. I need to search the rest of the project for LaunchDeamonsPaths and update those uses at the same time. Anything built against the old name would need a rebuild. I'm not keeping an obsolete alias, because these bindings are internal hosting code and not a shipped SDK surface, though that is worth confirming before merging.

The neighbouring binding files get the same treatment. Parameters with placeholder names (path and arg1 in DTXMessage.MessageWithSelector, arg in RemoteCapabilityVersion, unknown_func in SetMessageHandler, obj in MountDeveloperDiskImage, handle in ScanForPlugIns) get names that say what they are. A few static getters drop a redundant ret local. Stray indentation and trailing whitespace get normalised. Parameter renames are source-compatible for positional callers but break any named-argument calls, so those are worth a quick search too.

Since nothing native changes, the main check is that the project builds with no leftover references to the old names. Beyond that, a small test could use reflection to assert that SimDevice exposes LaunchDaemonsPaths and not LaunchDeamonsPaths. Ideally it would also check that the getter's Export selector is still launchDaemonsPaths. A smoke run through boot, install and launch against a simulator, plus registering a notification handler, would confirm that the renamed handles still reach the right selector arguments.